The job tests for the Recipes area check too little. Nothing confirms that switching on the "preferred products only" filter hides recipes whose products the user has not chosen. Nothing confirms that tapping a recipe step's picture opens it full screen and that closing it returns to the recipe. A regression in either would ship unnoticed, so both need coverage.

The test class already drives the app through a harness. SignedIn() gives a logged-in session, h.Menu opens a section, Open navigates into an item, and h.Screen offers Render, Find, Toggle and Tap. The existing product test follows that style. I'm adding two facts beside it. In the first, I open Recipes and assert "Yogurt parfait" is listed. Then I toggle the control found by "switch off", which is probably the preferred-only switch rendered in its off state. After that, "Oat pancakes" must still appear and "Yogurt parfait" must not, because probably none of its products is in the tester's preferences. Checking the parfait before the toggle matters, because otherwise its absence proves nothing.

In the second, I open Oat pancakes and tap the first "tap" target, the first step's picture. I assert the current page is Cyvolin.Views.ImageView and that the render shows the mix.jpg picture URL. Tapping index 1 closes it, and the recipe description "Fluffy gluten-free pancakes." should render again. Both tests depend on the fixture data and render text. If the seed data changes, these tests need a look.